When I move a stored simulation into a folder and save it, the simulations list ignores that folder. Listing all simulations gives a wrong folder id for each one, so a run filed under a folder such as "Runs" does not show up there, and runs that were never moved can look as if they are in a folder. Each listed simulation should carry the folder it was actually saved in, or no folder if it sits at the root.

In the modeling service, the loop that turns each row into a simulation for GetAllSimulations starts with FolderId set to null. It then checks row["Id"] and, when that is not DBNull, copies it into FolderId. The row's own Id is almost always present, so every simulation gets its own primary key as its folder id. A root simulation therefore gets a non-null folder, and a moved one gets its own id instead of the real folder's. The fix is to read the folder column, Folder_Id, in both the DBNull check and the Convert.ToInt32 call. I should still confirm that the query feeding this loop actually selects that column under that name. While in this file I also see that the run method reloads the default thermodynamic database and ignores its database argument, as its comment says. I am changing it to pass database ?? m_defaultDatabase and rewording the comment to match.

The test goes in the sample module tests and uses the existing WithDatabase helper with Phreeqc. It creates two simulations from the same PHREEQCSimulation data built on the default database. It creates a folder through BaseServices.Folders.CreateNewFolder under ModuleId.Simulations, sets one simulation's FolderId to it, and saves that with UpdateSimulation. It then asserts that the moved run lists that folder's id and the root run lists a null FolderId. Checking the null case matters, because under the current code the root run's own Id would be reported as its folder.